Every time one of the UnionPay request routines runs, it registers our certificate-validation handler again on the process-wide certificate callback, and nothing ever unregisters it. On a terminal that stays up all day and makes many payment, refund and query calls, the same handler piles up, and every TLS handshake runs it once per copy. The handler should be registered exactly once for our requests, however many calls the process makes or retries it goes through, so that validation behaves the same on the thousandth request as on the first.

Six request routines in this class build their web request the same way. They set `req.Timeout` to 30000 and `req.ReadWriteTimeout` to 60000. They then attach `RemoteCertificateValidate` to `System.Net.ServicePointManager.ServerCertificateValidationCallback` with `+=`, and then build an order number from the current date and time. That callback is a static, process-wide multicast delegate. Each `+=` appends another entry to its invocation list. After a few hundred calls the list holds a few hundred copies of the same method, and each one runs on every handshake.

How often these routines run makes this worse. The query path retries after 3-second pauses and after timeouts. The companion change makes those recursive `InovkeQuery` calls return their results instead of dropping them, so retries are a normal part of the flow. Each retry that goes through one of these routines probably adds one more copy. With a multicast delegate that returns a bool, only the last handler's result decides the outcome. The extra copies do not change the verdict, but they waste work and make the delegate's state hard to reason about.

The smallest fix that keeps each routine self-contained is to remove the handler just before adding it, in all six places. Removing a delegate that is not in the list does nothing, so the first call still registers normally. Every later call takes out the earlier copy and puts it back, which leaves one entry. I considered two alternatives. Assigning the callback with `=` would leave one entry, but it would also wipe out any handler that other code in the process has attached, and that still needs a look before I could rule it safe. Moving the registration into a one-time static initializer is cleaner, but it spreads the change beyond these routines, and I would have to be sure that initializer always runs before the first request. The remove-then-add pair keeps each routine correct by itself.

One edge case is delegate equality. Removal only matches an entry with the same target and method. If `RemoteCertificateValidate` is an instance method and several instances of this class send requests, each instance adds and removes only its own entry. The list would then hold one entry per instance instead of one per call. That is still bounded, but it is not strictly one. The other edge case is concurrency. The `-=` and `+=` on the property are two separate operations, so two routines running on different threads at the same moment could still leave a duplicate. These calls probably run one at a time from the UI and timer flow, but that is worth confirming.

Nothing else needs to change for this. The timeouts, the order-number construction and the rest of each routine stay as they are. The error-handling changes in the other file are a separate fix: they return the query result and the non-timeout `WebException` messages instead of losing them. They only affect what the query path returns, not how the callback is registered.

A test should call one or more of these routines several times, including through the retry path, and then count the entries for `RemoteCertificateValidate` in `GetInvocationList()` on the callback. The count should be exactly one for a single instance, and it should not grow with the number of calls. A second check should confirm that a handshake still passes through `RemoteCertificateValidate`. That shows the handler is still attached after the removal, not merely deduplicated to zero.